In MultiplayerTests, two room tests read the player names in the joined room with the same long query. Each one finds every "UserBlock(Clone)" object, takes its child UILabel text and sorts the names. The copies are hard to read, and if the way the rows are found changes, both must be edited alike. I want the tests to say which names they expect, and I want the row-reading written once.

Today the test that joins the second room, and the test that later clicks the next room of two, each compare an expected array with an inline query over Engine.Objects. The query filters by name "UserBlock(Clone)", selects GetComponentInChildren<UILabel>().text, and orders by name. The two copies match word for word. I'll move the query into a static helper next to the existing Button(Game) helper, which already holds a one-line lookup, and have both asserts call it. That keeps the file's own style. An assertion method could fold in the expected array, but a plain reader that returns the names stays usable in any assert, so I prefer it.

The helper should return an array rather than the lazy ordered sequence. Assert.Equal then compares two arrays directly, and the query runs once at the moment of the call, not later when the enumerable is walked. The order stays alphabetical, so the expected arrays { "alice", "carol" } and { "alice", "bob" } stay as they are. No test behaviour changes. The same tests should still pass, and the room-switch case still confirms that the next room shows only its own players.